The code that writes and reads the temporary ISO chunk files (`temp$N.iso`) holds their contents in local variables all called `array`. The name says nothing about what the variable holds, so it is harder to see that these are the text lines going to or coming from a chunk file. I want these locals to have a name that says they are lines of an ISO file, used the same way in every sending block and in both recovery routines. Nothing else should change: same files written, same names and contents, same recovery output.

Right now several blocks in this file repeat one pattern. When the board is not busy loading (`GetIsoLoading` on `h1` returns false), each block allocates a string array of size `txOut.Count`, copies `txOut` into it, and writes it with `File.WriteAllLines` to `BASETEMPFILE + "\\temp$" + fnum + ".iso"`. It then reports the send through `ReportCmd` and hands the file to `SetIsoList`. In the other direction, two routines loop while `temp$N.iso` exists under a path, read each file with `File.ReadAllLines`, and go over the entries, keeping those longer than one character. `RecoveryIsoFile` declares its array once before the loop and reassigns it on each pass. The other routine declares it inside the loop.

Every one of these buffers is called `array`. That only repeats the type. A reader who meets `foreach (string e in array)` or `WriteAllLines(..., array)` has to look back to learn that it holds the lines of an ISO chunk. It is a small thing, but the pattern appears four times on the send side and twice on the read side, so the same small cost comes up often. I'm renaming it to `lines` everywhere. That matches what `File.WriteAllLines` and `File.ReadAllLines` work with and makes each statement read on its own.

The code itself hints at bigger clean-ups. The four send blocks are nearly identical and could become one helper. The copy into a fresh array could probably go too, since `txOut` is probably a collection that `WriteAllLines` could take directly. I'm not doing either here. Both would change how the code runs, not just what it is called. Folding the blocks together would also mean sorting out where they really differ: three have a `Thread.Sleep(1)` and one doesn't, and one carries a comment about when `fnum` advances. Those are timing details against the board that I don't want to disturb in a readability change. A pure rename keeps the compiled behaviour the same and is easy to review.

The thing to check with a rename in C# is name clashes. The compiler rejects a local that reuses a name from an enclosing scope. The send blocks sit deep inside nested conditions, so I need to make sure nothing named `lines` is already declared in an outer scope of those methods. I also need to check that no sibling block declares it in a way that would clash. In `RecoveryIsoFile` the variable lives at method level, so the same check applies to the whole method body. The loop variable `e` and the list `appo` stay as they are. Renaming them is a separate question.

Other files are changing alongside this one. Because these are locals, nothing outside their methods can refer to them, so this rename alone should not force edits elsewhere. I should still confirm the build is clean once everything is together.

For testing, the behaviour to pin down is the same as before. Given a known `txOut`, the written `temp$N.iso` should contain exactly those lines in order. A set of chunk files on disk should recover into the same sequence as before, and entries of length one or less should still be dropped. A test that writes a few chunks, runs recovery on the folder and compares the result with the expected list would catch any accidental change to the loops or the file names.